The data point collection in the AutoEQ internals hands back stale data from XValues and YValues. After either property has been read once, later calls to Add, Insert, Remove, RemoveAt, RemoveRange, Clear, AddRange or a set through the indexer change the points, but the X and Y arrays still hold the old values and the old length. Code that edits a curve and then reads these arrays gets wrong or wrongly sized data. Every change to the collection should be reflected in the next read of XValues and YValues, while repeated reads of an unchanged collection stay cheap.

Right now XValues and YValues each fill a private array (_xarray, _yarray) from _innerArray the first time they are read, and only when that field is null. No method that changes the collection resets those fields. The comments say so outright: the X cache is built once and is not refreshed by later Add, Insert, Remove or Clear calls, and the Y cache goes stale after the collection changes. So once a caller has read either property, every later read returns a snapshot from that first moment, which can have the wrong length and the wrong values.

The cause is a cache with no invalidation. I want to keep the lazy caching, because readers probably hit these arrays often, for example when plotting or fitting. So the fix is to null both _xarray and _yarray in every mutator: the indexer setter, Insert, RemoveAt, RemoveRange, Clear, AddRange, Add and Remove. The next read then rebuilds from the current points. I could remove the cache and build fresh arrays on every read. That is simpler, but it allocates on each access and changes the cost for callers who read in loops. Invalidating both arrays together also keeps X and Y consistent in length. IndexOf, CopyTo and ToArray only read, so they stay as they are. The comments on both properties need rewording so they no longer describe the stale behaviour.

There are some edge cases. The indexer setter throws on an out-of-range index before the reset runs, which is fine because nothing changed. Remove with a point that is not present leaves the list alone, and clearing the caches anyway only costs a rebuild. Callers that keep a reference to an array returned earlier still hold the old array. That was already true, since the property hands out the cached array itself, and callers that write into it would also corrupt the cache. I am not changing that here. Any other path that reaches _innerArray directly, such as an enumerator or another member elsewhere in the class, still needs a look to be sure it cannot change the list without going through these methods.

A test should read XValues and YValues, then call each mutator in turn, and check that the next read matches the current points in both length and content. It should cover the indexer setter, Clear leading to empty arrays, and AddRange growing the arrays. It should also check that two reads with no change between them return the same cached instance.